The recuperator context spells its helium-ratio correction property "RationHe", while its sibling corrections read RatioVisc, RatioMoist and RatioVolFl. Callers have to remember the odd spelling. The property should be called RatioHe everywhere, and every model's results must stay exactly the same.

This recuperator model reads context.RationHe in two places. The constructor uses it in the _h4 product with Ml and RationMcp. The volume-flow getter uses it, multiplied with Flow, RatioVisc, RatioVolFl at the waste temperature, and RatioMoist. I am renaming the context property to RatioHe, so every reader has to switch in the same step or the build breaks. That covers this model, the sibling models with the same constructor and flow getter, and the VolFlow helper that multiplies by a constant of about 0.2092. The compiler will flag any use I miss, but I will also search the project for stray uses outside the models.

This is a rename only, so I keep each expression and its order as it is. That matters most in the constructor, where _h4 must be set before EDroog is read on the next line. RationMcp has the same spelling quirk, but it is a separate property and stays out of this change. A test should run Rc160, Ru160 and Re160 on fixed inputs and check that effectiveness, temperatures and moisture flows stay within their expected ranges. Exact values taken before the rename would pin this down more tightly.